When this edit form opens in edit mode and the binding source has no current row, it crashes instead of just closing. The K3 checkbox also checks the wrong box, so its exclusive-selection behaviour breaks. Both should behave sensibly so users aren't hit with exceptions or wrong toggling.

In the edit branch of OpenData, drv comes from bs.Current cast as DataRowView, and BeginEdit is called on it right away. If the binding source has no current item, or the current item is not a DataRowView, drv is null and BeginEdit throws. F_RozlMiesPrzeks1_Add_Shown calls OpenData and then goes on to set up bindings and formats that probably assume drv is valid. The smallest fix is to return early from OpenData when drv is null and have the Shown handler close the form in that case. I'm not raising an exception or showing a message here. A missing row in edit mode probably means there is nothing to edit, so closing quietly fits.

Separately, K3_Click tests K0.Checked before clearing K0 and K1. Every sibling handler probably tests its own box, so the condition should be K3.Checked. Tests should cover opening in edit mode with an empty source (the form closes, nothing throws) and checking K3 clearing the others.